The IO capability flags enum has the misspelled plural name CyIOCapabilitys, and every fitter and mapper file refers to it by that name. Rename it to the correct singular form and update all references. The code should read correctly and stay consistent, and no behaviour should change.

In this mapper, only dp and dm reach this branch. Each IO cell on the signal gets ClRequiresDpUsbTypePosition or ClRequiresDmUsbTypePosition according to the port name, and both come from CyIOCapabilitys. The enum lives in NorleNo.Common.Db.DeviceDb.Catalog. It is a flags type: it is ORed into RequiredCapabilities, masked with &= ~, and compared with & / ==. Renaming it means touching every user together, or the build breaks.

I'm renaming the type outright instead of adding an alias or keeping the old name beside the new one, because a second name would leave the inconsistency in place. The aliases IOCAPS and IoCap in other files only need their targets changed. The interface and class declarations of RequiredCapabilities change as well. Member names such as SCLIN, EAIO and CyIOCap_Hardware stay as they are, so the values and the flag arithmetic do not change. For verification, a clean build of the whole solution is not enough by itself. A search should also confirm that CyIOCapabilitys no longer appears anywhere, including strings, reflection and serialized data, which still need a look.